In the calibration test print path, the delegate returned when capturing the loaded print source is named and commented as if it restores a swapped-in source. What it is meant to do is confirm that the loaded job and file are still the ones the row came from. The name and comment should describe that, with print behaviour unchanged.

For loaded product or box rows, the code captures a delegate from owner.CaptureLoadedPrintSource(row) and invokes it right after the ZPL is built and before SendZplAsync. The local is called restoreSource, and the comment says the loaded source is "swapped in" and must be restored so that a send failure does not leave it replaced. As I understand the capture method, it does not swap anything. It hands back a check that the loaded job and file are unchanged since the row was taken, and I will confirm that before renaming. The current wording could push someone to move the call into a finally block or to treat it as cleanup, which would change when the check runs.

I will rename the local to sourceGuard and rewrite the comment to say the guard runs after Build and before the network send. It is skipped if Build throws. The null-conditional invoke for generated rows stays. Nothing else in the file needs to change, and since behaviour is the same, the existing tests on call order and the skip-on-throw case should still pass as they are.